When the start and end of a level change are both set to the same pipe, going from one of its ports to the other, the level changer finds no path, so nothing gets sloped. The user wants a single pipe to be sloped between its own two ends, just as a longer run would be.

The path search returns whether the end node has a predecessor, comparing m_predecessor[end] against NoPredecessor. When the start and end are the same node, the end never gets a predecessor, because it is the origin. So the search reports failure and LevelChanger's PathFound comes out false for a one-pipe path. I want to treat end == m_start as found in that return, rather than special-casing one node inside LevelChanger. That keeps the rule in the search. How the caller then builds a one-node path and measures it from the ports still needs a look.

The test pins the outcome. It uses two joined pipes, with the first one as both start and end, going from port 1 to port 2. I expect PathFound to be true and Distance to be 1000, the length of that pipe alone. After ChangeLevels(0, -10), the slope should be -0.01 and port 2 of the first pipe should sit at Z = -10. The second pipe being present checks that the walk does not go past the end node.